Graphic element class IDs are bare numbers from 0 to 7. They are scattered across every subclass's GetClassId override and the factory switch that builds elements from a class ID. Nothing ties the two together, so it is hard to see which number means which element type. A typo could quietly break round-tripping. I want each class ID to have one readable name that both sides use, with the stored numeric values unchanged.

Today each subclass of GraphicElement returns a hard-coded integer from GetClassId: 0 for the picture, 1 for the graph, 2 through 7 for polyline, ellipse, arc, line, text and point. The factory switch in this file maps 2 through 7 back to GraphicPolyline, GraphicEllipse, GraphicArc, GraphicLine, GraphicText and GraphicPoint. The two sides only agree by coincidence of literals. I will put a nested enum on GraphicElement with explicit values: Picture 0, Graph 1, Polyline 2, Circle 3, Arc 4, Contour 5, Text 6, Tag 7. The names are the domain's, so the ellipse is Circle, the line is Contour and the point is Tag.

I keep GetClassId returning int and cast in the case labels rather than switching on the enum. Persisted data and other callers probably still pass plain ints. A cast enum member is a constant, so it is valid as a case label. Behaviour must not move. Unknown IDs, including 0 and 1, still leave graphicElement null. A test should check that each enum member keeps its number and that every factory-built element's GetClassId returns the ID it was created from.